A fresh client install can currently be written into any folder, even one whose flow never marked it as being built. The materialize step should refuse a fresh build unless the folder is marked as installing or seeding. Tests that build live clients must still work under that rule.

TestClientTests builds its live client by calling ClientInstaller.MaterializeAsync directly with a fresh plan. It never writes a client marker to the folder first. Once PatchService rejects a fresh plan in a folder whose marker state is not Installing or Seeding, this helper fails with a folder error. The wizard writes the unsealed marker before it materializes, so the test should do the same thing in the same order. I could write the marker inline here. InstallTests already needs the same sequence in two places, though, so I'll add a shared internal helper there and call it from this file.

Using the shared helper keeps both suites on one path: build the marker, WriteUnsealed, then MaterializeAsync with the plan made from that same marker. The helper uses the HttpClient passed in rather than standIn directly. The fresh-install test in InstallTests should pin down two things. An unmarked folder must throw ClientInstallException with InstallCodes.Folder. The marked path must then succeed.